Several test files each set up their own database rows by writing the same few lines inline. They create a handler, concatenate the task id into the SQL, and assert on the error string. One test class already keeps a private helper for this. The setup should be written once and shared so that each test states its SQL in a single readable line.

Today each test that seeds or alters rows declares an `err` string, calls `DbFactory.createDBHandler().Execute` with SQL built by concatenating `TestTask.TaskId` into table names such as `CodeItem_`, `MRptValue_`, `ReportFormat_` and `MT0101_`, and wraps the result in `Assert.True(..., err)`. One class already has a private static `Sql` that replaces a `{task}` placeholder. I move that helper onto `TestTask` as a public static. Classes that import `TestTask` statically call it as `Sql(...)`. The pinyin-search test, which qualifies its members, calls it as `TestTask.Sql(...)`. Because of this the private copy goes away and the `meldenor.WELLERIX.DAL` using goes too wherever it is no longer needed.

A placeholder reads better than concatenation because the table names stay whole inside the string literal. The assertion should still report the database error text on failure, exactly as before. The `Replace` affects every `{task}`, and no literal braces appear in these statements. The test bodies otherwise behave the same, so the existing tests are the check. No new assertion is needed.